The test method names across the game's test classes start with a job number, such as J21_ or J13_, taken from a job list. The numbers are no longer a useful guide. Several tests share one number, the same number appears in different classes, and the tests are out of order. As a result the runner's output reads as a column of codes before the actual behaviour. The tests should be named by what they check and nothing else. Their bodies, and what they verify, must stay exactly the same.

Today every test in this mission test class starts with a job tag. Examples are J18_the_briefing_shows_the_mission_and_Begin_starts_it and J40_in_the_fifth_mission_the_raised_shield_asks_for_squad_2_which_turns_to_an_enemy. The other suites follow the same pattern in PascalCase: StartTests, MenuTests, StoreTests, LeaderboardTests and EngineJobTests. The rest of each name already says in plain words what the test checks. The number does not help identify a test.

The numbers are also unreliable. In this class, J21 appears on two tests, J25 on three, and J27 and J40 on two each. J17 sits near the end after J41, and J33 sits between J26 and J27. J33 and J41 also appear in MenuTests, and J8 is used both in MenuTests and in EngineJobTests. Anyone who sorts or filters by the prefix gets a misleading grouping, and the tag has to be skipped mentally on every read. The cause is that the names were tied to a list outside the code, and that list has not stayed in step with the tests.

I want to drop the prefix and keep the descriptive remainder as it is. I considered renumbering so the tags become unique and ordered. That would only make the same drift happen again the next time a test is added or split. I also considered moving the job number into an xUnit trait or a display name. That keeps the coupling to the external list, and nothing in these tests appears to need it. The plain sentence names already work as documentation. Each class keeps its own naming style, snake_case here and PascalCase elsewhere. Unifying the styles would be a separate and larger rename. The "one test per job" comment at the top of this class and the "// J8:" comment above HealthRefillsWithGameTime stay as they are. Only method names change.

The main edge case is a name collision once the prefix is gone. Two tests that differed only by their tag would then clash inside the same class. I need to check each class. In this one the remaining names are all distinct, for example shots_hit_headshots_…, a_sticky_bullet_…, shooting_the_civilian_… and the_boss_running_off_…. The same holds for the shown names in the other classes. Identical names in different classes would be fine, because the class qualifies them.

The rename has to reach every test class that uses the J-prefix, not just this one. That means the start, menu, store, leaderboard and engine suites, plus any further test files with the same pattern. I also need to check whether anything outside the classes selects tests by these names. Candidates are a build script, a CI filter, or notes that list tests by job number. Any such reference would silently match nothing after the rename, so I need to look for it. Helper methods like StartMission, Begin and WinThenNextToTheMenu are not affected.

No new test is needed, because behaviour does not change. What I need to confirm is that the suite still discovers the same number of tests, and that each renamed method keeps its [Fact] attribute and an unchanged body. After the rename, the full run should pass exactly as it did before. A quick search for the pattern "void J" followed by digits and an underscore, across the test project, should then find nothing.